The method for listing a user's open cash sheets (AlleOffenenKassenblätterIDs) returns sheets that are already posted, when it should return the ones still unposted. Anything that relies on it to find a user's still-open sheets gets the wrong set. It should return the unposted sheets opened by that user.

Right now AlleOffenenKassenblätterIDs selects KassenblattID from kassenblatt where bVerbucht=1 and GeoeffnetBearbeiterID equals the user's ID. The method name says "open" sheets, and bVerbucht is probably the posted flag, so an open sheet is one with bVerbucht=0. The condition is inverted: callers get the user's already-posted sheets instead of the ones still in progress. The doc comment repeats the same wrong condition. The fix is to filter on bVerbucht=0 and correct the summary with it. The user filter and the raw single-column query stay as they are.

The BuchungModul copy of this method has the same inverted filter and comment, so I change it the same way to keep the two consistent. Callers that may have worked around the wrong result still need a look. A test should seed, for one user, a posted and an unposted sheet, plus an unposted sheet opened by another user, and check that only the first user's unposted sheet ID comes back.